The static field that caches the loaded variable config files in the Enable_Tool_NG form is misspelled as `_allVariablConfigFiles`, with the "e" missing from "Variable". The typo makes the field harder to find by search, sits badly next to the correctly spelled `loadAllVariableConfigFiles()` it is filled from, and invites further misspellings. It should read `_allVariableConfigFiles`, and the combo box loading and reload behaviour must stay exactly as it is.

Right now the form keeps a private static volatile list of `VariableConfigXmlProvider.XMLFileData` in a field named `_allVariablConfigFiles`. The field is filled at initialization and again in `reloadComboBox()`, both times from `VariableConfigXmlProvider.loadAllVariableConfigFiles()`. Both the initial combo box fill and `reloadComboBox()` then check `Count > 0`, clear `comboBox1` and add each entry whose description and HWType are not empty. The only problem is the name, which drops a letter and so does not match the provider method it mirrors.

The fix is a plain rename to `_allVariableConfigFiles` at the declaration and at every use: the initializer, the assignment in `reloadComboBox()`, and the count check and the foreach in both fill paths. The field is private, so no other file should depend on the name, and I do not expect to touch anything outside this class. I will still search the project for the old spelling, in case reflection or a string refers to it. I want no other change: the `static volatile` modifiers, the filtering on empty description or HWType, and the early returns after a failed `SessionSetup.LoadSessionSetupFromFile()` all stay as they are.

There is no new behaviour to test. The compiler is the real check, because any missed reference to the old name fails the build. A quick manual run that opens the form and triggers a reload should show the same combo box entries as before.